The tag helper that emits script/style tags with subresource integrity hashes produces bad output in two cases. Paths given without a leading slash are mapped to the wrong server file. Files with a BOM, or bytes that do not survive a UTF-8 round trip, get a hash that does not match what is served, so browsers block them. Both should work.

Right now the helper calls HostingEnvironment.MapPath("~" + Path) before it makes sure Path starts with "/". So a caller passing "scripts/app.js" maps "~scripts/app.js", not "~/scripts/app.js". That can resolve to the wrong file or fail, while the emitted URL does get the slash. I'll move the MapPath call to after the slash is added and before lowercasing. That way the disk lookup uses the same normalized path as the URL, but keeps the caller's casing. The existing comment about lowercase names on case-sensitive hosts still applies to the URL.

The integrity hash is computed by reading the file with File.ReadAllText under UTF-8 and then re-encoding it. That drops a BOM and replaces invalid sequences, so the SHA-384 can differ from the bytes the browser receives. Hashing File.ReadAllBytes output fixes this, and it is simpler than trying to detect a BOM and keep it. Tests should check a path without a leading slash, and a file with a BOM whose integrity value matches the SHA-384 of its raw bytes.